The peripheral enums and DTOs have been renamed to match the settings model, so the hardware layer no longer lines up with them and will not build. The serial customer pole display must still count as configured when serial is selected and a port is set.

SerialCustomerDisplay decides IsConfigured by comparing the stored Display setting against CustomerDisplayConnection.SerialClear and checking that DisplayPort is not blank. The connection value it compares against has been renamed to Serial, so this comparison, and the cref in the class summary, point at a member that no longer exists. The fix is a direct rename in both places. The port check and the rest of the class stay as they are. A fallback mapping or alias would leave two names for one concept, so I am not adding one.

The same renames run through the rest of the hardware layer. The fiscal printers use the new DeviceState values and the renamed FiscalPrintResult arguments. The payment terminal compares against Manual, and the label printer maps the new connection members. Any other users of the old names probably need the same update. Stored settings that hold the old name may need a look if they are serialized by name. A test should confirm that IsConfigured is true for Serial with a port set, and false when the port is blank or another connection is selected.